When loading mobile app sections in the settings view, a server response whose Status is not 1 leaves the loading spinner spinning forever and the view components hidden. The screen should finish loading visibly, even if nothing is added, so users aren't stuck.

Inside the Dispatcher.BeginInvoke callback, after deserializing the ClubMobileAppSectionResponse, the code checks records_.Status == 1. Only on that branch does it fill DataSource, call ShowViewComponents() and set SpinnerVisibility to Collapsed. Any other status falls through with the spinner visible and the view components never shown. The comment above the check even says the spinner stays visible in that case. I want to keep the data population conditional on Status == 1, but always run the UI cleanup. Moving the two calls out of the if, still inside the dispatcher action, does that with the least disruption. I also need to reword the comment.

I'm not adding any error message here. How the Aborted branch and other response states handle the spinner still needs a look separately. A test should feed a response with a Status other than 1 and check that SpinnerVisibility ends up Collapsed and DataSource gets no new items. A Status == 1 response should still append its MobileAppSectionlist entries.